On the styles panel, the style tiles, edit buttons, table-shading button, save, undo, alternate and images buttons do nothing when clicked. Users cannot replace a category's style with a chosen slot, open the control panel for a slot, switch to table-shading mode, save the template add-in, undo, or open the image browser. Every button should reach the macro it stands for, respect sheet protection, and refresh the previews afterwards. Without this the panel only displays styles and cannot change anything, which makes it useless for formatting a workbook.

Right now the panel class has layout helpers, such as the one that sets a control's Left to 4, and loaders like recharge_one, ReviewImages, charge_formatTable and what_shadding. But nothing handles Click for btn_1 through btn_8, btn_edit1 through btn_edit8, Button6, btn_save, btn_undo, btn_alternate or btn_images. The controls are drawn, and clicking them does nothing. So I need a handler for each, written against the macros the workbook already exposes through oxl.run.

The eight style tiles share one pattern. Each checks protection first, sets applys to 1 to mark a single-style replacement (the T buttons use 2 for a full apply), and calls replaceAstyle with a single argument of the form "category-slot" built from indexSelected, such as "3-1". After that, recharge_one(indexSelected) redraws only that category. The edit buttons have the same shape but call select_controlPanel with controlx, the slot number, ComboBox1.Text and True, and then ReviewImages. A shared handler that parses the slot from the button name would be less repetitive. I am keeping one handler per button instead, because three of them diverge in t10 mode, and explicit handlers keep those branches readable.

The t10 mode is entered through Button6. It sets controlx to "t10", opens the alternate sheet, runs update_panelx, reloads the table formatting, sets indexSelected to 6 before replace_style (which reads it), runs hide_unhide and what_shadding, and disables btn_2. In that mode btn_edit2 switches undo off and runs alternatexxx with the template name instead of the control panel, then reloads formatting and shading so the preview matches. btn_2 gets the same alternate branch, although Button6 has disabled it, so that branch probably only matters if something enables it again. In t10 btn_3 sends slot 4 rather than 3. I am carrying that mapping over as it stands, but whether the t10 layout really wants slot 4 there still needs a look. Button6 and btn_images also set Control.CheckForIllegalCrossThreadCalls to False. That setting is shared across the process, not just this panel, so I am adding a note about it.

For protection, the first six tiles call protect_sht() and the rest call protect_sht(""). This probably relies on an optional parameter, and I should check that both forms behave the same. The save button builds the add-in name from ComboBox1.Text plus ".xlam" and saves it through wbl. It runs under On Error Resume Next, so if no open workbook has that name the save is skipped without any message. btn_alternate runs Emb_Alternate, also with errors ignored. btn_undo calls what_undo after the protection check. GroupBox2.Enter calls recharge_Only. btn_images sets Btn to 1, loads the "arrows" set with main_charge_arrows, loads the first 24 images, and moves grp_image into place.

Wiring up the image browser exposes a bug in the page count next to it. The check "If v > v" is never true, so a partial last page is dropped. That line should compare numFarrows / 24 against v, so that 31 entries give 2 pages. Its comments need updating too, since only zero entries now falls back to one page.

Tests should drive the real control through its OnClick and read the macro log. They should check that a tile sends "category-slot", and that btn_3 sends slot 4 in t10 mode. They should check that btn_edit2 in t10 calls alternatexxx and not select_controlPanel, and that a protected sheet results in no macro call. The images page label needs a case with a partial last page, and the save needs a case with an unknown template name, which should not raise an error.